Camera shake in gameplay does not behave as requested. The property that should expose the active camera hands back the default one, and a shake lasts a fixed length no matter what duration the caller passes. Shakes should act on the active camera and last exactly as long as asked.

The getter on GameplayCameraSet checks that current_camera is not null and then returns default_camera. Any caller asking for the active camera therefore gets the default one. The fix is to return current_camera, which matches the null check guarding it. CoShake has a similar problem. It takes magnitude, duration and falloff_ratio, but its loop bound and its InverseLerp both use the shake_duration field. The duration argument is never read, so every shake runs for the configured field value. I'll use the parameter in both places so the loop length and the falloff curve agree. Keeping the field as a fallback doesn't fit the signature.

With both fixed, a duration of 0 means the loop never runs. The landing tests drive play with seeds and are sensitive to timing, so their seeds probably need new values. A test should check that the getter returns the active camera and that a shake stops after the duration passed in.